In UIDisplayTime, the countdown label code keeps its whole-hours value in a local named `num`. The name says nothing about the value, which makes the formatting logic harder to read. We want a descriptive name. The displayed text must stay exactly the same.

The label update adds one second to labelTime and clears the text. It then takes the whole TotalHours, not the Hours component, and stores it in an int called `num`. When that value is at least 1, it appends it, zero-padded below 10, followed by a colon. Minutes and seconds are appended afterwards from their own components. Only `num` is unclear here, since minutes already has a meaningful name. I'll rename it to `hours` so it reads like the minutes variable. The same kind of cleanup is probably happening in the other UI and inventory classes.

This is a local rename only. The cast to int, the `>= 1` check, the `>= 10` padding test and the string building all stay the same. The existing comment about 26 hours showing 26:00:00 still applies. A test should pin down output that does not change: under one hour there is no hours field, 9 hours shows "09:", and 26 hours shows "26:".